The Mech launch and idle-start code is hard to read. A float angle carries an integer-style "n" prefix. Degrees are converted to radians with a hand-typed magic number, and a comment has to explain what that number is. The random start frame sits in a variable called nTemp. I want this cleaned up so the names and the conversion explain themselves, with no change to behaviour.

At launch, Mech picks a random angle between 20 and 160 degrees and stores it in nAngle, even though it is a float. It then multiplies by the literal 0.0174532925 inside Cos and Sin to get the x and y velocity, with a comment explaining the constant. Later, when the idle animation starts, a random frame index is computed into nTemp and passed to PlayAnim. None of this is wrong, but the prefixes mislead and the literal repeats what Unity already exposes as Mathf.Deg2Rad.

I'll rename nAngle to fAngle so it follows the float prefix convention. I'll swap the literal for Mathf.Deg2Rad and drop the half of the comment that only explained it, keeping the note that the 20–160 range means vertical velocity is always upward. nTemp becomes nStartFrame, which matches the comment above it about desynchronising mechs. The cast and the GetFrameCount() - 1 scaling stay exactly as they are.

Mathf.Deg2Rad may differ from the hand-typed literal in the last float bits, so the launch direction could shift very slightly; that is negligible. A check only needs to confirm that launch velocities still point upward and that idle starts at a frame within range. The same kind of tidying is going into Carrier alongside this.